The tip dialog (TLMDTipDlg) draws each tip on a single line. A tip wider than the tip area gets cut off at the edge, so the reader never sees the end of it. Long tips should wrap onto further lines inside the tip area, so the whole text is readable.

The tip text sits in a TLabel inside the dialog. It is the one whose Top is 49. A long string probably runs past the label's width and gets clipped, because the label is not set to word-wrap. The likely fix is to have the label wrap within a fixed width and height, so the line breaks happen inside the tip area and do not stretch the control or the form sideways. Autosizing the label wider would just push the text outside the area, so it is not an option. I still need to check how the label is sized and whether AutoSize fights with wrapping.

A test should render a tip that is clearly too long. It can then capture the form image and look for black pixels below the first line, within the label's horizontal bounds. I will scan from 24 to 60 pixels below the label's top. To find the label's form coordinates, I will add up Left and Top through its parent chain. The test then cancels the dialog and asserts that text was drawn there.